The UnplannedComplaintUploadData constructor names its second parameter customerInventoryId, but the value is actually stored as the delivery ID. That misleads callers and readers, and a comment is needed to explain it. The parameter name should say what the value really is.

Today the UnplannedComplaintUploadData struct has a constructor that takes an int called customerInventoryId and assigns it straight to deliveryID. A summary comment sits above the struct only to warn that the parameter name is wrong. The value is a delivery id throughout, so the mismatch is just a naming error. The comment is a workaround for that error, not documentation of real behaviour. I'll rename the parameter to deliveryId and drop the comment, which then has nothing left to explain. I'm not renaming the deliveryID member, because other code probably reads it.

The rename changes no behaviour. The argument order and types stay the same, so positional callers compile and act as before. Any caller that passes the value as a named argument called customerInventoryId would break, though, so I still need to search for those. No test is really needed beyond confirming that a constructed instance's deliveryID equals the value passed in.